The purchasing module's source files have built up `using` directives that no longer refer to anything in the code. This clutters the headers, triggers unused-import warnings and hides each file's real dependencies. Prune the unused directives so only the namespaces each file really needs remain, with no change in behaviour.

This file imports `EvraTo.Framework.Common.Service.Purchasing`, `EvraTo.Framework.Common.ViewModel.Modules.Documents` and `EvraTo.Framework.Purchasing.Properties`. As far as I can tell, nothing in the body resolves a type through those namespaces. The imports are probably leftovers from earlier refactors. I drop just those three and leave the rest alone, including `EvraTo.Framework.Common.Services` and `EvraTo.Framework.Common.Services.Default`, which stay. The `DefaultNavigationContext` alias also stays, since it may disambiguate a name clash. I am not reordering or sorting the imports, so the change stays easy to review.

The same cleanup applies to the other purchasing files. In one of them `Enumerations` is a class, not a namespace, so its plain `using` becomes `using static`. The risk is an extension method or a type that is resolved only through a removed namespace. That would break the build rather than behaviour. The check is a clean build with no new errors, and ideally fewer unused-using warnings.